The handler for the "go to level" button in the UI wraps its whole body in an extra, pointless pair of braces. That pushes every statement one indent level deeper and makes the method harder to read. It should be flattened so the nesting matches the real conditions, with behavior left exactly as it is.

Today onBtnGoToLevelPressed gets the GameData instance and then opens a bare block with no condition attached. Inside it sits the mMode == 1 check, then the null check on the DungeonGameMode from GameModeManager, then the GetNextDungeon lookup and the combined check that lNextData is non-null and PayTicket(mMode, 1) succeeds. The bare block adds no scoping the method needs, because nothing after it depends on variables being confined there. It is just clutter, probably left over from an earlier edit.

I'll drop the bare braces and attach the mMode check directly to the method body. Every other statement keeps its order: Back(), assigning DungeonData, resetGame(false), then GameManager.instance.startGame. The && short-circuit also stays, so PayTicket is only attempted when a next dungeon exists. This is a pure restructuring, so there is nothing else to update. A quick manual check should confirm that the button still advances to the next dungeon and charges one ticket only in mode 1, and does nothing when there is no next dungeon.